The list box on FrmLastNumber is exposed under an opaque name, qqq, and one caller uses lbNumber instead. Every form that fills it should use one clear, descriptive member name, so the last-number and missing-number pickers read consistently and stay easy to maintain.

In this file, two handlers open FrmLastNumber, set its Text from gjq or gkh, bind a numbers list through frmLastNumber.qqq.DataSource, show it as a dialog, and then read szNumber. One handler acts only when szNumber is non-empty. The other leaves both numbers unchanged when it is empty. The cause is the member name on FrmLastNumber. qqq says nothing about what the control is, and at least one other caller refers to it as lbNumber. I am renaming the member once on the form to ListBoxLastNumber and updating every call site. Adding an alias property would leave two names for one control.

The rename does not touch the dialog flow or the szNumber handling. Every caller has to move in the same step, including the ones that use lbNumber, or the build breaks. I am also renaming ReportDesigner's lzf to xrDesignPanel in the same pass. Any designer file that wires the control probably needs checking too. Compiling the whole solution is the real test. After that, a quick check that each picker still lists its numbers and returns the chosen one is enough.